The week event stage grade call ignores any new access token the server returns, while the profile call already picks it up. Later requests can then go out with a stale token and fail. When the server sends a regenerated token, this call should use it.

Right now, after a successful request, SCAPI_WeekEventStageGrade parses the response into a WeekEventStageMasterListResult. It updates the time from CURRENT_TIME, reports RESULT, and returns true only when RESULT is 1. An existing comment says outright that the token is not refreshed here, unlike the profile call. So if the server rotates the token during this request, the client keeps the old one in sc.ACCESS_TOKEN. That is probably why later calls start failing.

I'll copy Data.ACCESS_TOKEN_REGEN into sc.ACCESS_TOKEN, but only when it is neither null nor empty, so a missing field doesn't wipe out a good token. This goes after UpdateTime and before ResultCode, which is probably the same order the profile call uses, though that is worth checking. I also need to confirm that the result class has an ACCESS_TOKEN_REGEN field, and I'll replace the outdated comment. Tests should check that a non-empty regen value replaces the token and that an empty or absent one leaves it unchanged.